The HLAPI test classes for ACL, KVM setup and host-based setup each carry an identical private helper that turns a string into a SecureString. The fixture also builds one inline. The duplication should be consolidated into one shared helper so the tests stay consistent and are easier to maintain.

Right now DeviceFixture.Info builds a SecureString inline by appending each character of the password. ACLTests, KVMSetupTests and SetupTests each define the same private static Secure(string) helper with the same loop. That is four copies of the same conversion. The fixture is already injected into every one of these test classes, so it is the natural home for a single public static Secure. Info can then call it instead of building the string itself. I prefer a static method over an instance one, because the test bodies call it in lambdas such as the Assert.Throws around Setup. They can write DeviceFixture.Secure(...) there without using the fixture instance.

After that, each test file loses its private copy and its now-unused System.Security using, and its call sites switch to DeviceFixture.Secure. The fixture file itself still needs SecureString, so its import stays. Behaviour should not change. Existing tests that pass passwords with characters like '<', '&' and '$' should keep passing unchanged, and that is the real check.